Fixed values such as the container size cap, the open/save filter for ASiC-E containers, and the viewer executable name are written inline in several places. They could drift apart when one copy is edited and not the others. Each value should be defined once and read from that one place.

CheckInputSize adds up file.Length over the given files and throws an ArgumentException when the total is above a private constant maxInputSize of 1024 * 1024 * 1024. That constant is used twice: once in the comparison and once in the message, through FormatSize. The other literals are spread out in the same way. The open and save dialogs each repeat the "ASiC-E containers (*.asice;*.sce)" filter, and getViewerPath hardcodes "ASiC Viewer.exe". I want these fixed values in a shared Txt class so that every caller reads the same source.

For the size check, I point both the comparison and the message at Txt.MaxContainerInputSize. That way the limit that is enforced and the limit that is reported cannot disagree. I drop the private constant and reword the comment above the method. The check is still strictly greater-than, so a total exactly at the cap still passes. A test should keep that boundary: a total equal to the cap is accepted, one byte more is rejected, and the message shows FormatSize of the shared value. Txt.MaxContainerInputSize should probably stay a long constant of the same size as before.